Several local variables in the Revit plugin's event handlers have names that say the opposite of, or something other than, what they hold. A flag that tracks whether the dat files have downloaded is named after a central-info lock. Another download flag is called "uploaded". A failures accessor is named like a list of messages. A flag that blocks editing is called "checkouted". Workset locals carry a stray "_1" suffix. Anyone reading or debugging these handlers gets misled. Please rename these locals so each name matches its role, with no change in behaviour.

The failure-processing handler takes the `FailuresAccessor` from the event args and stores it in `lstFailuresMsgs`. The name suggests a list of messages, but the object is the accessor itself. It is used to call `CanCommitPendingTransaction`, `CanRollBackPendingTransaction`, `GetTransactionName` and `GetFailureMessages`. I'll name it `failuresAccessor` so it doesn't blur into `lstFMA`, which really is a list of `FailureMessageAccessor`.

The family-loading path declares `lockedcentralInfo`. It only ever controls the loop that calls `revitHelper.DownloadDatFiles(doc.PathName)` and turns true when that call succeeds. It has nothing to do with locking central info, and it sits right next to `lockedworkshared` and `lockedByWorkshared`, which really are about locks. That makes the loop read as a lock retry. `downloaded` describes it correctly.

In `UploadAndUnlock`, `uploaded` also holds the result of `DownloadDatFiles`. The loop increments `c` and breaks once `c > 10`. I could rename the method or flip the logic instead, but that is out of scope. Only the local becomes `downloaded`. The log text "UploadAndUnlock : Uploaded" stays as it is, because changing log strings may affect anyone who greps the logs. That string probably deserves a separate look.

In the checkout handler, `checkouted` is set when another owner holds an element or when the checkout attempt throws. When it is set, the code calls `UploadAndUnlock`. So it really means "checkout was blocked", and I'll name it `checkoutBlocked`. The per-item `worksetId_1` and `workset_1` have no counterpart without the suffix in that scope, so plain `worksetId` and `workset` are fine. Before renaming, I should confirm that no enclosing scope already declares those names, because C# rejects a local that shadows another local.

The synchronize handler uses `uploaded` to mean the local central is up to date. It becomes true either when `egnyteHelper.DownloadFiles` succeeds after a last-modified mismatch, or right away when the timestamps match. The existing comment already explains the name away. I'll rename it `centralCurrent` and update that comment to match, so the comment no longer has to apologise for the name.

Each rename stays inside one method's locals, so no callers or other files are affected. The main risks are a missed occurrence or a name collision, and the compiler catches both. A test cannot easily exercise the Revit event handlers directly, so a successful build plus a manual smoke run is the practical check. Those runs should cover family loading with a dat download retry, the checkout-blocked path that triggers `UploadAndUnlock`, and synchronize with both matching and mismatching last-modified times. Their log entries and dialogs should be the same as before.